The tutorial scene builder repeats, almost line for line, the board, shooter, cannon and HUD setup that the main play scene builder also does. That includes the 0.8 collision epsilon fix, the 14 aiming dots, the change-bubble effect and button, the combo and game-end labels, the cat, and the item buttons. The two copies can drift apart, so a fix made to one scene can silently miss the other. I want every single-player scene to get that common setup from one place. The tutorial should keep only what is its own, and it should still have no pause button.

The tutorial builder creates the controller with BubbleManager_tutorail and BubbleGrid, then wires everything by hand. It sets collisionEpsilon to 0.8 with a comment pointing back to MainPlayScene. It creates rect, label, parent, bubblePanel, bubblePanel_large, Panel_shooter and compressor. It builds effect_change with its four eff_change frames and a changeBtn that calls changeBubble. It makes a cannon with 14 point sprites checked against the BubbleGrid. For the HUD it adds CatGuageBar, Label_MyLevel, a disabled isUsed, comboTxt, GameEndObjLabel and GameEndObjAtTime, plus a cat with eleven tail sprites. Last come four item buttons under Panel_item. MainPlayScene does the same work for BubbleManager, with some extras of its own: nextTimeBomb, btn_back, the map button, TimeModeAni, TimeMoveAni, skullLabel and MainChar.

The root problem is that this common block exists twice. I'll pull it into a single Board helper that takes the manager, the root and the controller, and returns the shooter panel. The helper should contain only what both scenes truly share. The main scene's extras stay in MainPlayScene, and so does bg, because the two scenes assign it differently. The two manager classes are unrelated types. A common base class or interface would mean editing the game scripts just to suit scene construction, so I'll pass bm as dynamic. To keep the typed Unity calls off the dynamic path, I'll do the work on typed locals for the change effect and the cannon (GetComponent, setting tex, filling points) and assign them to bm only at the end.

Most of the tutorial's own code then collapses to one Board call. It still needs the gauge and the cat for its own wiring, so it looks them up by name under root. That lookup only works if Board keeps the names CatGuageBar and cat and puts both directly under root. The tutorial keeps adding the cat's eye and tail renderers and its hero. It also keeps not creating btn_back, which is why the pause button belongs to the main scene's extras and not to Board. The cat tails and the Panel_item buttons have to end up in Board, or the tutorial loses them. I still need to check that the rest of Board covers both. Anything the tutorial relied on from the old block has to exist before PlayPanels and the Panel_Win lookup run; that ordering does not change.

There are a few edge cases. If either manager lacks a member that Board sets, the dynamic dispatch fails at build time and not at compile time. I'll confirm that both BubbleManager and BubbleManager_tutorail have collisionEpsilon, rect, label, parent, bubblePanel, bubblePanel_large, compressor, effect_change, cannon, comboTxt, GameEndObjLabel and GameEndObjAtTime with compatible types. MainPlayScene also has to keep nextTimeBomb, which was wired on the shooter panel, so it needs the returned shooter.

A test should build both scenes and check the following. Each manager has collisionEpsilon at 0.8. Each cannon has 14 points and a _grid set to the controller's BubbleGrid. effect_change carries its frames, and changeBtn calls changeBubble. CatGuageBar and cat are found under root, and the cat has its eleven tails. The four item buttons are present in both scenes. btn_back exists in the main scene and not in the tutorial.